In the carousel control, each item's canvas reacts twice to a single mouse action. One left click, mouse enter or mouse leave runs its handler two times. Each event should trigger its handler exactly once, so clicks and hover effects are not doubled.

When the carousel builds each item canvas, it subscribes cavitem_MouseLeftButtonDown, cavitem_MouseEnter and cavitem_MouseLeave to the matching events on `can`. Each subscription appears twice in a row. WPF events keep every handler added, duplicates included, so each event fires its handler twice. Any selection, animation or state toggle in those handlers therefore runs twice per gesture. A toggle would cancel itself out, and an animation would restart on top of itself.

The fix is to keep one subscription for each event and leave everything else in the item setup alone. I could guard by unsubscribing before subscribing, but that only covers up the copy-paste duplication. The canvas is new here, so a single += is enough. A test should build the carousel, raise MouseLeftButtonDown, MouseEnter and MouseLeave once each on an item canvas, and assert that each handler's effect happens exactly once.